The settings page builds a label reading "獲取無限緩存 - 目前緩存量：…" with the current cache count, but the label is never placed on the page. Users therefore never see how much cache they have, and they have no way to reach the offer for unlimited cache. The entry should appear as its own tappable row, styled like the neighbouring rows, and sit just above "聯絡我們" with the usual divider line. Tapping it should open the unlimited-cache popup so users can find and use the offer.

Right now `affLabel` is built as a `MediumLabel` in the orange "f8b551" colour, with its text filled from `App.config.cacheCnt`. Nothing ever adds it to `body`. Just before it, the code appends an `HLine` divider, and right after it comes the contact row, built as an `HStack` with a leading icon, a `StartAndExpand` label and a trailing chevron. So the label is built and then lost, and the page skips straight from the previous divider to "聯絡我們".

I'll copy the contact row's pattern instead of inventing a new kind of cell. That means an `HStack` with `Margin = new Thickness(0, 15)`, a leading `fa-gift` `IconImage` in `ColorSub4` at half of `TabNavHeight`, `affLabel` in the middle, and an `fa-angle-right` chevron in `ColorSub2`. After it comes the same indented `HLine` that the other rows use. I put the existing `affLabel` instance in the row rather than a new label. It is probably a field so that its text can be refreshed when the cache count changes, and reusing it keeps those updates visible. I assign the row to `affRow`. That name needs a field declaration if there isn't one yet, and I still need to check for that.

Tapping the row pushes the affiliate popup through `PopupNavigation.PushAsync(..., false)` inside an async `TapGestureRecognizer`. I still need to confirm that the popup class exists and that the popup plugin is initialised on each platform. A test should check three things. The gift row sits between the previous divider and the contact row. It shows the current `cacheCnt`. A tap pushes exactly one popup.